The desktop organizer's todo and appointment XML connectors implement a desktimer-specific connector interface rather than the general connector interface. Because of that, the server sync forms cannot treat them as ordinary connectors. Both connectors should be usable wherever a general connector is expected.

DeskTimerTodoXmlConnector currently implements IDesktimerConnector and IRemoteConnector, and DeskTimerAppointmentXmlConnector implements only IDesktimerConnector. The server sync form takes each connector through `var`, so the variable has the concrete type, and it never works against the general IConnector. I want both classes to implement IConnector so the sync code can hold them as `items.connector.IConnector`. IConnector probably combines appointment and todo members, since the todo connector has to supply AppointmentContainer and ReadTermineSecure. The appointment connector likewise has to supply TodoContainer, ReadAufgaben and ReadAufgabenSecure. The obvious shortcut would be to split IConnector into smaller interfaces. That would ripple through other connectors, so it needs a separate look before anyone attempts it.

Instead I implement the members that don't apply explicitly and have them throw NotSupportedException. They stay hidden from the public surface of the class and still satisfy the interface. The edge case is a caller that reaches the wrong half of the interface through an IConnector reference. It fails loudly instead of returning empty data. In the sync form I change the four `var` declarations to IConnector. It still needs checking that each one only calls members that fit its connector: todos on the todo side, appointments on the appointment side. A test should pin down that calling AppointmentContainer on the todo connector throws NotSupportedException, and that TodoContainer and ReadAufgaben on the appointment connector throw the same way.